When an online expression fails to parse, TypifyExpression still tries to type it. Callers then get a typed result for an expression that is known to be broken. TypifyExpression should return null whenever parsing reports an error, and it should still hand the parse error back through ex.

Right now TypifyExpression calls OnlineExpressionInterpreter.ParseExpression, and whatever expression object comes back goes on to typing, even when ex is non-null. The doc comment says this on purpose: typing is attempted even after a parse error. That means the typifier (IExpressionTypifier2, or IExpressionTypifier4 if available) can run over a partial or malformed tree. It might throw, it might overwrite or blur the original error, or it might produce a result that a caller mistakes for success. The simplest fix is to return null as soon as ex is set after parsing. I prefer that to a check inside the typing branch or inside each typifier, because the parse error is already the real answer.

The empty-or-null text case is unchanged: it still returns null with ex null. The doc comment has to be updated to say typing is skipped on a parse error. Callers that relied on getting a partially typed tree back after an error probably need a look.

Tests should check three things. Invalid syntax gives null with ex set to the parse exception. The typifier is never invoked in that case. Valid text is still typed as before.